In the balance-sheet assets report, a row with no stored line comes back with a null "uszczegółowienie" flag. The grid also cannot tell which rows allow that detailing at all. New rows should default to not detailed, and each row should carry its definition's "can be detailed" setting. The liabilities side needs the same.

The extended select right-joins sb_BilansAktywa onto ad_SprawozdanieWiersz. A row definition with no stored line gets Nowy = 1 and a fresh NEWID() key, so the update command inserts it. bakt_ID is already wrapped in ISNULL for those rows, but bakt_Uszczeg passes through raw. A new row therefore has a null in a bit column, and code reading it as a bool, or the insert writing it back, probably trips over that. I will wrap it as ISNULL(bakt_Uszczeg, CONVERT(bit, 0)) under the same name, so the column stays a bit and keeps its name for the adapter. Whether the column is NOT NULL in the table still needs a look. I will also select sw_MoznaUszczeg from ad_SprawozdanieWiersz, so the view can enable detailing per row without a second query.

The liabilities wrapper has the identical query over sb_BilansPasywa and needs the same edit with the bpas_ prefix. Since sw_MoznaUszczeg is new in the result, I should check that the update command does not try to write it back. A test should load a report that has no stored lines. It should assert that the flag is false rather than DBNull, and that sw_MoznaUszczeg matches the row definition.